The StructRegistry API and its related model types use short names that mean nothing (cto, cua, cty, cry, ctl, cnk, cnt, dih, dif, bxm). Give them descriptive names so tests and calling code become readable. Existing behaviour must not change.

StructRegistry exposes node creation as cto. It takes a point, a ref running id, a tolerance and an out flag, and returns an SAPNode. Frames are added through cua and areas through cty. The merge tolerance field is cry and clearing goes through ctl. On the model types, restraints are cnk, the use counter is cnt, node lists are dih, the property id is dif and the model's units are bxm. The names hide what each member does, and at least one test comment already has to explain cry. I am renaming them to establishNode, addFrame, addArea, MergeTolerance, clear, Restraints, UseCount, NodeIDs, PropID and Units. I am not adding wrapper aliases, because every caller lives in this solution and a rename keeps one name per member.

In this list test the only work is switching the two cto calls to establishNode. The signature, arguments and ref/out handling stay the same. The other test files and the library code need the same mechanical edits. The existing tests should pin this down: the build has to succeed and the tests have to pass unchanged, which shows behaviour stayed the same.